When a scan setting gets disabled because of another choice, its checkbox is cleared and greyed out, but the saved setting can still say "on." This affects descreen, the advanced dropout threshold, and the multifeed alarm. A stale value can then be written out or applied to the scan even though the user sees it off. The stored value should always match the cleared checkbox, in every model's settings page.

In the helpers that lock a dependent option, the code sets IsEnabled and IsChecked to false on the control. There are four such spots: the descreen branch, the color-dropout disable branch, the "None" dropout branch, and the stop-scanning disable branch. None of them touches the backing fields on MainWindow.mySelf. Those are m_intImageAdjustment_Descreen, m_intImageAdjustment_FilterThresholdEnabled and m_intScanSettings_MultiFeedAlarmOn. The Checked/Unchecked handlers probably update those fields. They may not fire on a programmatic uncheck, for example while the control is already disabled or during load, so the field can keep its old 1.

I'll set each field to 0 right next to the uncheck. I won't rely on the event handlers, because their wiring still needs a look, and writing the field directly is explicit and does no harm if a handler also runs. The same pattern exists in several per-model settings pages, so every copy needs the same edit. A test should turn on descreen, advanced dropout and the multifeed alarm, then disable the parent option. It should check that each field reads 0, including when the checkbox was already unchecked.